The explanatory comments in the chest-slot and crafting-selection code of the Game class give worked examples that assume a grid width of 4. The container and crafting grid are 6 wide, so the example numbers are wrong and mislead anyone checking the index arithmetic. The comments should match the real width and give correct results.

The code computes a chest slot as (x - CHEST_LAST.x + CONTAINER_WIDTH - 1) + y * CONTAINER_WIDTH, and a crafting product as x + y * CRAFTING_GRID_X. Both comments then work an example with a width of 4, giving 10 for the chest cell and 9 for crafting cell (1, 2). I believe Block.CONTAINER_WIDTH and UI.CRAFTING_GRID_X are both 6 now, but I will confirm that before editing. If so, the examples describe a layout that no longer exists, and someone tracing a slot-off-by-one bug would be misled.

I'll keep the worked examples rather than drop them, because a concrete number is the quickest check on the formula. I'll redo them for a width of 6. The chest cell one left of CHEST_LAST on row 2 is (-1 + 6 - 1) + 2 * 6 = 4 + 12 = 16. Crafting (1, 2) is 1 + 2 * 6 = 13. The code itself does not change, so behaviour stays the same. Related stale comments elsewhere are being corrected at the same time. If a test is wanted, it should pin the formula: with width 6, these two inputs give 16 and 13.